In the level-completed screen script, the more-apps click handler ends with a stray double semicolon. The mission cap check in the next-mission handler also has its closing parenthesis on a line of its own. Tidy both so the code reads cleanly. Behaviour must not change.

moreAppsClicked plays the click sound and then calls showMoreApps on the AdsInappManager found by name. That call ends in ";;", which compiles as an empty statement but looks like a typo. In nextMissionClicked, the check that clamps levelCleared to 15 when it is greater than 15 has its closing parenthesis on its own line before the brace. It is legal, but it makes the condition look unfinished.

I'm fixing this by removing the extra semicolon and joining the condition onto one line. The comparison stays "> 15" and the assignment of 15 stays the same, so Next after mission 15 still replays 15. I'm not touching the sound call, the GameObject.Find lookups or the comment. Nothing else needs to change, and no new test is called for. If one exists, it should still show that levelCleared values above 15 come out as 15 and values of 15 or less pass through unchanged.